Across the CommonModel code, every place that needs a CacheActiveX.Syslist argument list creates it by looking up a hard-coded class ID string and instantiating it late-bound. That same ID is copied into many methods, sometimes more than once in a method, which makes the code noisy and leaves room for a mistyped copy that would only fail at run time. I want these lists created directly as the Syslist type that the variables already declare, with the duplicated ID gone. Every call must still send the same list contents in the same order.

Today each method that talks to Caché declares a variable typed as CacheActiveX.Syslist, or in some places as Object. It then builds a System.Guid from the literal "61877501-F23B-41B3-AC08-0BC10CDF6707", turns it into a Type with Marshal.GetTypeFromCLSID or Type.GetTypeFromCLSID, and calls Activator.CreateInstance. The Object that comes back is assigned straight into the typed variable. The pattern is repeated in the insurance, stamp, problem-number, right-group, staff, calendar, post-code and stamp/detail methods. Each copy carries its own wkClass, argTypeGuid or id local, and one method carries two full sets of string, Guid and Type locals.

The problem is not a behaviour bug. It is the indirection. The project already references the CacheActiveX interop assembly, because the variables are typed against it, so the compiler knows the Syslist class. Going through a string CLSID throws that knowledge away. A typo in any one copy would compile and only fail when that path runs, and every reader has to trust that the GUID really is Syslist, which is why comments exist to explain it.

One option the code itself suggests is to pull the GUID into a shared constant or a small helper that wraps the Activator call. That would remove the duplication but keep the late-bound creation and the untyped return value. Simply writing New CacheActiveX.Syslist is shorter and compile-checked. It also goes through the same COM activation underneath, since an interop coclass maps New to its registered CLSID. Before relying on that, I still need to confirm that the interop's Syslist class resolves to this same CLSID.

For edge cases, creation failure needs a look. Previously an unregistered class would make CreateInstance throw; now the constructor throws a COMException at the same point, so the surrounding Try blocks should behave the same. In the calendar method the list is created before connecting, and I need to check whether that line sits inside a Try. In the right-group, staff and creator methods the GUID was declared inline inside the Try. Removing it changes no scoping that matters, because wkSysList is declared above. The variables typed as Object, such as sysList, stamp and detail, still receive a Syslist, and their late-bound Add calls keep working.

What else changes: the Guid locals and the extra Type locals go away everywhere. The comments that explain the CLSID, or that say the list is built "from its class ID rather than with New", become false and must go. In one file the Imports System.Runtime.InteropServices line existed only for Marshal. I need to confirm that nothing else in that file, such as a ReleaseComObject call, still depends on it before dropping it. A project-wide search for the GUID string should come back empty, or only in places I have consciously left alone.

A test should confirm that each method still hands Caché a Syslist with the same positional values in the same order. That covers the insurance pattern fields, the stamp flag as its decimal text, the session/module/terminal list reused for two calls, and post code then base date. The list that is passed deliberately empty must still arrive with no entries. A build with the interop reference present, and a smoke run of one call per method, would catch any mismatch between the coclass and the old CLSID.